When the main window refreshes, documents whose status is changed by incoming tickets keep showing their old status in the list until the whole refresh finishes, or later. For example, after the counterparty sends a clarification request on an invoice, the list should show "Отправлено уведомление об уточнении" for that invoice as soon as its tickets are processed. Users read that column to decide what to do next, so a stale status is misleading. The list should reflect the status the tickets wrote as soon as they are processed, and a regression test should cover it.

In the refresh path, the method that fetches and sends tickets processes them inside a parallel block and then returns the result collection. Ticket processing rewrites document statuses in the local database. The list in the main window is only reread when the receiver is told that work has completed, and ticket handling is one of the things that changes what the list should show. So the list can show the pre-ticket status. I am adding a call to workRecv.UpdateControls() right after the ticket loop, before returning, with a comment explaining that tickets change statuses so the list has to be reread after them and not only at completion.

I am not touching the DataRenewer call sites or adding a new event. The receiver interface already has UpdateControls, and the main window probably reloads its list from it, so reusing it is the smallest change. I still need to check that UpdateControls is safe to call from the worker thread at that point, probably by marshalling to the UI thread, and that calling it one extra time per refresh is cheap.

For the test, I want to drive the real UpdateWorker rather than calling GetAndSendTickets directly. The existing test already does the direct call, so I am copying its setup into a helper that sends A's invoice, has B sign in and send the clarification, and runs A.Act(). The receiver in the test implements IWorkResultsReceiver, and both UpdateControls and WorkCompleted read the document's CorrectStatusString through IData.GetDocumentList, the way ReloadList would. Every read is stored in a list under a lock, because the callbacks arrive on worker threads. The test sets IsLoadFromDate with LoadPeriod one second in the past so the load is narrow, and it calls ClientInfo.GetOrgData first. It asserts that StartUpdate returns true, then polls for up to 200 iterations of 100 ms until the last read equals "Отправлено уведомление об уточнении", and asserts that value.

The test pins down that the last status the list reads is the one the tickets wrote. It does not yet prove that this read comes specifically from the new UpdateControls call instead of WorkCompleted. If WorkCompleted already rereads the list after tickets, the test may pass without the new call, and I should check the ordering. I am also tidying up the existing call to use CancellationTokenSource through the new using directive.